While the scheme manager window is open, results only get scanned and filed into reading folders when someone starts a scan by hand. Readings that arrive in the meantime sit unfiled, so users see a stale tree unless they remember to scan. The scheme manager should scan for results on its own, again and again, for as long as its window is open. A new scan should never start while the previous one is still running, and scanning should stop when the window closes.

Today the scheme manager form subscribes to the scheme manager's saved, deleted and renamed events in its load handler and unsubscribes in its FormClosed handler. It never calls EGScheme.Manager.InitialiseScanForResults itself, so scanning depends on the user. I want a WinForms Timer owned by the form. It starts on load, stops on close, and on each tick calls InitialiseScanForResults through the existing Run wrapper.

A plain repeating timer would fire every interval whether or not the last scan has finished, and scans can overlap or pile up progress windows. So the tick stops the timer first, and the interval is measured from the end of one scan to the start of the next. A timer can't tell when a scan ends, because the scan runs in its own progress window. The scan progress form's StartScan, when it runs as an auto scan, hooks its Disposed event to call a RestartAutoScan on the manager. That raises an OnRestartAutoScan event, and the form handles it by starting the timer again. This also covers the empty-task case, where StartScan disposes straight away. The form has to subscribe to that event alongside the others and unsubscribe on close. Otherwise a scan that finishes after the window is gone would try to restart a timer on a dead form. I still need to check that InitialiseScanForResults actually passes the auto-scan flag through to StartScan.

The comms test helper ScanAndReadValue should exercise this path instead of calling the scan directly. It opens the manager window and waits until the expected reading folder appears. Then it asserts that no scan progress window is left visible, and that the folder holds the single reading with the test page's value.